When a different signature is picked, the preview tabs that were already opened keep showing the old signature's HTML, rich-text or plain-text content. Each tab should show the newly chosen signature the next time it is viewed, so users don't mistake stale content for the current signature.

The SignatureName setter reads the signature files for the new name, including the .rtf into RtfToPreview, and then calls LoadPreview. LoadPreview only fills the currently selected tab, and only when that tab's panel has no child control yet. After a tab has been shown once, its panel keeps the old control, so the new content is never displayed there. The doc comment on LoadPreview even admits this limitation. I don't want to change LoadPreview's lazy rule, because building every tab up front would be wasted work. Instead, the setter will empty all three panels: htmlPreviewPanel, richTextPreviewPanel and plainTextPreviewPanel. It should dispose each child rather than just clear the Controls collection, since the old preview controls may hold resources, and disposing a control also removes it from its parent.

That is why I loop on Controls[0] while Count > 0. The call to LoadPreview then rebuilds the selected tab, and the other tabs rebuild when they are next selected. I'll update both comments to describe this. A test should check that after switching names twice, each previously opened tab shows the second signature's content and holds exactly one child control.